Calling PlayCutScene with a key index ignores the index and always plays from the first key, so a cutscene cannot be started partway through. Also, after a cutscene is reset while it is playing, it can probably no longer be played again once its module is back on the agent. Starting from a given key should work, and a reset cutscene should replay normally.

PlayCutScene(int keyId) never reads keyId: it sets _currentKey to 0, takes the start pose from key 0 (or from the actor's current pose when interpolatePosition is set), takes key 1 as the first target, and calls KeyChangedHandler directly. I will set _currentKey to keyId. The rest of the setup already indexes through _currentKey, so the start pose, the first target at _currentKey + 1, and the starting key's timelines follow on their own. The doc comment and the inline comments that say "key 0" need rewording. The edge case is keyId: it must have a key after it, and I will document that requirement instead of clamping. The reset path cleans timelines, sets _currentKey to 0 and unhooks Update, but it leaves _isPlaying as it is. A cutscene reset mid-play probably still looks like it is playing, so a later PlayCutScene is likely ignored. Clearing _isPlaying there fixes that.

Other files change at the same time. Delayed timelines now start once, after the delay, instead of at Start and again later. Several timelines now end on _time instead of ratio, and one of them gains a null-owner guard. Tests should pin down three things: PlayCutScene(1) holds currentKey at 1 while moving toward key 2; a cutscene reset while playing, then re-added, terminates exactly once on replay; and a delayed timeline fires started only once, after its delay.